Test methods in the ValriDex test suite carry ordinal prefixes such as J3_, J4_, J6_, J7_, J8_ and J10_ in front of otherwise descriptive names. The prefixes carry no meaning for anyone reading the tests or the runner output. The numbering already has gaps and will drift further as tests are added or moved. Each test should be named only by the behaviour it checks, so names read cleanly in test reports and nobody has to keep up a numbering scheme. No test's behaviour should change.

Several xUnit [Fact] methods in this file begin with a J-number prefix: J3_FrameOfReferenceReadsBackWhatItIsBuiltWith, J4_MotionSamplesReadBackAndTheirTypesAreConstants, J6_GeometryAndImageHelpersComputeFromTheirInput, J7_SoundsCarryTheirAssetOrResourceAndAreJavaSounds and J8_ContextErrorsAndEndpointsAreTheirJavaConstants. Everything after the underscore already says what the test checks. The prefix looks like an index into some external checklist. What that checklist is stays unclear, and the sequence already skips numbers. xUnit does not order or group facts by method name, so the prefix does nothing at runtime. It only adds noise and something to keep in step with the rest.

The fix is a plain rename: I drop the prefix and keep the descriptive remainder, and I leave the bodies alone. I could renumber the methods to close the gaps, or move the grouping into a trait attribute. Either one keeps a scheme nobody appears to use, so removing it is the simplest choice. The same prefix shows up in at least one other test file, where J10_AugmentsAddedUpdatedAndRemovedObjects becomes AugmentsAddedUpdatedAndRemovedObjects. I should search the test project for any remaining J-number names and handle them together so the convention goes away consistently. I also need to check for anything that refers to these tests by name, such as runner filters, CI scripts or docs. Those would probably break silently after a rename. The stripped names must not clash with other methods in the same class. The five names in this file are all distinct, but the rest of the class still needs a look.

No new tests are needed because behaviour is unchanged. The check is that the suite discovers and runs the same number of facts as before, with identical assertions, under the new names.